In the address search tool, the code that moves the camera to a found address builds the same target location twice, once for the flight-service path and once for the direct camera-set path. The duplication risks the two paths drifting apart. Both paths should fly to one identical target.

Right now, once an address result is chosen, the code builds a new Location from xy[0] plus offsetEasting, xy[1], and the camera's current geographic Z. It then does one of two things. If _svcFlight is set, it calls NavigateTo with that location. If not, it assigns the location straight to _ctrlViewer.Runtime.Camera.Position. The constructor call is written out in full in both branches. That means any later change to the easting offset or the height source has to be made twice. If someone edits only one branch, the animated flight and the direct jump quietly land at different spots.

I'll build the Location once, into a local target, just before the _svcFlight check, and pass it to both branches. Camera.Position.Geo.Z is read once, before the camera moves, and both paths see the same value. That is the same value the old per-branch expressions read, so behaviour doesn't change. The CameraHeightAboveGround assignment just above the target creation stays as it is. A test should confirm that both the flight path and the direct path put the camera at the same easting, northing and height.